The social tests check that a mock battle (exercise) against someone who is neither a friend nor an empire mate is refused. They do not yet cover the case where both players belong to no empire. Two players in no empire must not be treated as sharing one, whether the exercise is started from the friend row's popup or from the profile.

The test currently sends the Rival a friend request and, before it is accepted, taps Exercises from the friend row's nickname popup. It expects the Korean refusal message and no PopupAttackEntry panel. At that point the Rival is still in Nebula, so the check only proves that players in different empires are refused. A comparison of empire numbers that treats "no empire" on both sides as equal would slip through. To cover that, I have the Rival withdraw from Nebula through EmpireTests.AsRival with empire_withdraw. That helper is private, so it has to become internal. Withdrawing from the other player's side is the only way, since our own player is already in no empire. Since the Rival is the last member, Nebula probably disbands.

The refusal text is already on screen from the earlier check. I clear the Message label first so that WaitMessage proves the message was shown again. I then check both entry points: OnClickExercises from the popup, and OnClickExcersice on the profile opened with OnClickShowProfile. I wait for the profile's nickname label to read "Rival" before tapping. After each tap, PopupAttackEntry must stay hidden. I close the profile before the friend request is accepted.